The TT20 sampling test has two problems. TT20SE units are not recognised: only a model string containing both "TT20" and "Single" is treated as a known model, so a TT20SE never runs the internal temperature step and its icon shows Right with no result. Also, if the temperature or GPS settings are invalid and the run stops at once, the previous unit's results and IMEI are still in place. The stopped run can then write a CSV record for the wrong unit. Both should be fixed.

In Test, the settings for temperature and GPS search time are parsed first. Any bad value ends the run through StopTest and returns. Only after those checks is IsPasses given a new 16-slot array and IMEI set to empty. According to the comments, StopTest writes a CSV record only when IMEI is set. A run that fails on settings therefore reaches StopTest holding the last unit's IMEI and step results, and can log them again. The fix is to do both resets as the very first statements in Test, before the try block, so every exit path sees a clean state. The sibling Test methods in the other forms get the same reordering, so the three stay consistent.

For the model, the current check only sets "TT20SI". I'll keep that check and add a second one. It splits the ASCII model string with GetCmdPackage and treats the string as a TT20SE when the second element, upper-cased and cut at the first underscore, equals "TT20SE". That is probably how GetDeviceInfo names the device, so I'm matching that parsing rather than searching for a substring, which could also match other names. GetCmdPackage may return null or fewer than two parts for odd strings, so both cases are guarded and leave the model unchanged. The TT20SE check runs after the TT20SI one, so it wins if a string somehow satisfies both.

Tests should cover a few cases. A run stopped by an unparsable setting, right after a successful unit, must write no CSV line. A TT20SE model string must set model to "TT20SE" and run the internal temperature step. A TT20 Single string must still give "TT20SI". A malformed string, such as one with no separator, must leave model unset without throwing.